In the Nomina12 percepción entity, AccionesOTitulos and HorasExtra reuse Order values 0 and 1, colliding with TipoPercepcion and Clave. This leaves their position in the serialized message ambiguous. They should consistently come after ImporteExento, in the sequence the CFDI payroll complement expects.

Right now the class's MessageBodyMember attributes give AccionesOTitulos Order 0 and HorasExtra Order 1. The existing comment says these duplicate the Order values of TipoPercepcion and Clave. When two members share an Order, the serializer's tie-breaking decides where the child elements end up, not the numbers. So the nested AccionesOTitulos and HorasExtra elements can land among the leading members instead of after the amounts. The fix is to continue the sequence past ImporteExento. I'll assign 5 and 6 and rewrite the comment to say these follow the leading members.

I'm assuming the leading members run 0 through 4, ending at ImporteExento. I still need to check their actual values to confirm 5 and 6 don't collide with anything. Both members stay optional, with AccionesOTitulos 0..1 and HorasExtra 0..n, so null or empty values must still serialize cleanly. A test should serialize a percepción with both children populated and assert that the element order places them after ImporteExento.